When a mapping rule's subject changes, for example from Component to Parameter, the rule keeps its old properties and property patterns. Those name members the new subject may not have, so the rule can point at nonexistent members. Changing the subject should start the rule with no properties and no patterns.

Right now the Subject setter only calls SetProperty. It swaps the value and raises the notification, and leaves PatternsToMatchInProperty and Properties untouched. Those were chosen for the previous subject. A rule that moves from Component to Parameter still carries a "Name" pattern and the Component property set, which probably makes no sense for a parameter. I handle the reset inside the setter rather than leaving it to callers, so every path that changes the subject gets it. I clear the patterns collection in place. I assign a fresh ObservableDictionary to Properties rather than clearing the existing one, because going through the Properties setter raises a Properties change notification. The rule editor probably takes the properties offered for the new subject from that notification. Setting the same subject again must not wipe anything, so the whole block runs only when the value actually differs.

A test should set up a rule with a Component subject and a pattern, record PropertyChanged, and switch the subject to Parameter. It should assert that the notifications come in the order Properties, then Subject, and that Properties and PatternsToMatchInProperty are both empty afterwards. The order follows from assigning Properties before raising Subject.